The GalaxyRuleset constructor takes cryptic abbreviated parameter names (amo, gRad, crD, spR, rTr, gCS, nmA, minD), so anyone calling it or reading a call site has to guess what each argument means. The parameters should be readable and should match the fields they set.

Right now the constructor copies each argument into a public field of the same meaning: amo into Amount, gRad into GalaxyRadius, crD into CoreDensity, and so on through minD into MinimumDistance. The field names are already clear, but the parameter names are not. I'll rename each parameter to the camelCase form of its field: amount, galaxyRadius, coreDensity, spinRate, randomTreshold, galaxyCoreSize, numberArms, minimumDistance. I'm keeping the existing "Treshold" spelling so the parameter still lines up with the RandomTreshold field. I'm only renaming the parameters; I'm not adding an object initializer or builder, so the parameter order and the assignments stay exactly as they are.

Positional callers are unaffected. Any caller that uses named arguments with the old names will break, so I still need to search for those. I'm doing the same kind of cleanup in the generator code: sbreak becomes retry, the misnamed dist becomes angle, and sT becomes cacheKey. No behaviour changes. A test only needs to confirm that constructing a ruleset still assigns each field from the argument in the matching position.